The IP address box's Value disagrees with the pages' checks of its Text. Value is null for any text without exactly four dotted parts, even when IPAddress.TryParse accepts it. Value should be whatever TryParse reads from Text, null only when it reads nothing, so both agree.

Today the Value getter of IPAddressControl returns the parsed address only when IPAddress.TryParse succeeds and Text also splits on '.' into exactly four parts. The pages that validate this control probably check Text with TryParse alone. Shorthand forms that TryParse accepts, such as "255" while the user is still typing, then count as an address to a page but give a null Value. I want one rule, not two, so I drop the four-part condition from the getter and update the class summary to say Value is what TryParse reads. The other option is teaching every page's check the four-part rule, but that spreads the rule across the pages.

The catch is that a partial entry now has a non-null Value. TryParse probably reads "255" as 0.0.0.255. Whatever gates Next must still reject it. Probably the subnet check turns down such a mask, but I still need to confirm that. The page test should pin this down: with DHCP unchecked and valid address and gateway, typing just "255" into txtSubnet leaves Next disabled, as does "255.0.255.0".